The class holding rebill eligibility results is named `RebillEligibiliyResults`, a typo that makes it harder to find and read. It should carry the correctly spelled name. This is part of a wider naming cleanup across the task queue code, where misleading or unclear names are being fixed.

`BuildTaskSpecificData` builds a `RebillEligibiliyResults` object, fills in `authId` from `QBProxy.GetCompanyFileAuthId()` and `tId`, and probably uses `rebillJSON` when it is not empty. The only problem is the misspelled type name. A search for "Eligibility" misses the class, and the typo looks careless next to the other renames in this pass. I rename the class to `RebillEligibilityResults` and update the declaration and the constructor call in `BuildTaskSpecificData`. Fields and behavior stay the same.

The class has no access modifier, so it is internal. Any other references can only be in the same assembly, and I still need to search the project for the old name. It is worth checking whether the object is serialized in a way that records the type name. That probably does not happen, because consumers would usually see only the field names `authId` and `tId`, which stay the same. No new test is needed. The project must still build, and existing tests of `BuildTaskSpecificData` should return the same field values.